The analyzer trace view tests check the same cell value twice around a refused range edit. The first check adds nothing the later one does not already cover. The suite should lose such duplicate assertions, so each test states its point once and stays easier to read and maintain.

Right now the filter grid test sets row 1's filterCallNumber to ";3" and asserts the cell reads ";3". It then tries the malformed range "3" and expects the message "Range: [min];[max]". Finally it asserts ";3" once more. The last assertion already proves two things. The valid edit took, because nothing else would leave ";3" in that cell. The refused edit also left it untouched. So the assertion right after the valid edit is redundant, and I'll drop it. The same tidy-up is going on elsewhere in the suite, where overlapping tests and cases are being cut back.

I'd rather keep the later assertion than the earlier one. Only the later one shows that a refusal does not overwrite the cell, and that is the behaviour worth pinning. The test should still edit row 1 with ";3", check the model's exact refusal message, and then confirm the value is unchanged. The other edits in this test stay as they are.